The UI test classes each carry their own copies of the same small helpers: one that finds a live Unity object of a given type, and one that returns the topmost dialog on the UI state stack. CollectionTests even rebuilds the dialog lookup through reflection, and RoomTests calls it by a different name. The copies can drift apart and make the tests harder to read. Each test class should use a single shared version of these helpers from the common game fixture, under one name, and every test should behave exactly as it does now.

Right now RoomTests, GameTests, LobbyAccountTests and StoreSocialTests each define a private static Find<T> that wraps UnityEngine.Object.FindObjectOfType<T>. Most of them also define a Top helper. StoreSocialTests and LobbyAccountTests forward to GameFixture.Top(). RoomTests does the same thing but calls it TopPopup and types it as object. CollectionTests has its own Top that looks up MBUIStateManager through reflection, reads m_sSceneState with GameFixture.Field, and peeks the stack. So there are several copies of the same two helpers with slightly different names and signatures.

The fixture already owns the dialog-stack lookup as GameFixture.Top(). The cleanest fix is to put Find<T> there too and have each test file bring both into scope with "using static GameFixture;". Then the call sites keep reading Find<Scene010MainMenu>() and Top(), with no class-name prefix on every line. I could instead write GameFixture.Find and GameFixture.Top everywhere. That adds noise to long RunUntil conditions, and a local forwarding helper in each class is exactly the duplication I'm removing. So it's the static import, and the private copies go away.

In RoomTests, TopPopup becomes Top. Its return type changes from object to whatever GameFixture.Top returns; StoreSocialTests treated that as MBUIState. The uses still fit. Assert.IsAssignableFrom<MBBasicBtn0Popup>, Assert.IsType<MBBasicBtn6Popup> and Assert.IsType<FMCompetitionBuyTicket> take any object. The "is MBBasicBtn1Popup" check and the string concatenation in the failure messages are unaffected. The direct cast (MBBasicBtn1Popup)Top() probably needs that popup to derive from MBUIState. That is likely, since it sits on the same stack, but I should confirm it compiles. RoomTests keeps its own Popups() stack accessor and its explicit GameFixture.Field calls. Neither conflicts with the imported names, though the explicit prefix on Field is now redundant.

CollectionTests is the one case where behaviour could differ. Its reflective Top reads the same m_sSceneState stack and returns null when the stack is empty. GameFixture.Top needs to do the same: return null on an empty stack rather than throw. Otherwise waits like RunUntil(() => Top() is X) will blow up between dialogs. I need to check that before removing the copy. Similarly, the shared Find<T> must keep FindObjectOfType semantics (first active instance, null if none), because the tests rely on a null check, as in Find<Scene010MainMenu>() != null. With using static, a class that still declared its own Top or Find would quietly shadow the import. So every copy has to go, including the one in GameTests, which only had Find.

The UI components in the game assembly are being trimmed in the same change. FMPopupBlockWR, MessageSendPopup, MBFriendRequestPopup, FMShopMonthPopup and Scene300SkillManage lose handlers, fields and doc lines. RoomTests still calls block.OnclickedReport(), with a lower-case c. That is a different spelling from the OnClickedReport being removed from FMPopupBlockWR, so it probably targets a different method or class. Still, I want the build to confirm that the test code compiles against the trimmed components.

No new test is needed, since this refactor should not change behaviour. The existing collection should build and pass unchanged. That covers the room flows that assert the failure messages (back to main menu, channel-entry refusal notice, no-room popup, report completion, competition ticket shop), the Top-based waits in the collection, store and lobby tests, and the Find-based scene checks in the game tests.